The soundstage editor opens a song clip, but its genre, song and version lists and its time control are not connected to anything. Choosing a different song or setting a length in the editor does nothing. The only way to change what gets saved is to go around the editor to the provider. The editor also has no Save As that the UI can trigger. What I want is for the lists to start on the clip's current song, for picks in them and the length set in the time control to be what Save and Save As write, and for Save As to be usable from the editor.

Today the model keeps a private _duration and pushes it into _provider.SelectionDuration when the provider is set up. The ParentModel handler also writes the provider directly when a pending AddClip gets a suggested length. Nothing exposes the duration or the provider's categories to the view. The only TogglePreviewCommand exists as a command. So the lists and the time control in the control have nothing to bind to. SaveAsSong can be called from code, but a button has no command to reach it.

I'll add a Duration property whose setter updates _duration, forwards the value to the provider when one exists, and raises PropertyChanged. The ParentModel handler then just assigns Duration instead of writing both fields, so the view hears about a suggested length too. For the lists I'll expose Categories, built from _provider.CategoryNames right after the provider is initialized, with one SoundstageCategory per name. A small per-category object keeps the binding simple. It carries the name, the element names from GetCategoryList, and a Selection that reads and writes the provider. Selection stays live on the provider rather than cached, so the lists always reflect whatever the provider actually accepted, and a refused or null value leaves the selection as it was. Before a provider exists, Categories is an empty array so bindings don't hit null. After building it I raise Categories and Duration so the view refreshes.

SaveAsCommand is a plain ModelCommand that calls SaveAsSong. The name request and its cancellation stay inside SaveAsSong, so the command adds no logic of its own. The control binds the time control's Time two-way to Duration in code, and the XAML lists still need a look to bind to Categories, Elements and Selection.

The existing test should now drive everything through the model. It checks that the category names come back as Genre, Song, Version in order, starting on the clip's song. It picks Rock through Categories[0] and reads the clip's 12-second length from Duration. A length of 0.5 must still be refused on Save, and 20 seconds must save. A second song chosen through the lists and saved via SaveAsCommand should produce nothing while the name request is declined. Once it's accepted, it should propose "Rock - Open Road - Light" and bump the version and undo count by one each.